Turning the car spawner off and on again, for example when a menu or scene section toggles it, duplicates everything. Each enable makes a fresh copy of the route container and builds a second car pool, and the old copies linger because they are kept across scene loads. The spawner also throws in its fixed update when a location has no spawn points, has no container, or when every candidate point drops out of the list just as one is being picked. Re-enabling should keep the existing pool and route copy, and these empty cases should make the spawner wait instead of erroring.

Right now `OnEnable` always allocates a new `InstantiateWaypoints` array, so any copy made on an earlier enable is forgotten. The guard before instantiating compares the stored entry with the prefab in `WaypointsContainers`. A value returned by `Instantiate` is never the prefab, and after the reallocation the entry is null anyway, so the guard always passes. A new container is made and marked `DontDestroyOnLoad`, even though the comment above says it is meant to reuse the earlier copy. `InitAwake` then runs on every enable as well, which builds the car pool a second time.

I will keep the array unless it is missing or its length no longer matches `WaypointsContainers`, because a resized inspector list still needs a fresh array. Then I will instantiate only when the slot for the current location is null. I considered the other route, tearing everything down in a disable handler and rebuilding on enable. That would destroy cars that are mid-drive and cause a hitch for no gain, and the existing comment already states the intent to reuse. So the pool gets the same treatment: `InitAwake` runs only when `Clone` is null or empty. The ordering comment still holds, because on the first enable `AI_Cars_prefab` is filled before the pool is built.

`NewSpawnWaypointInLevel` dereferences the container for `PlayerLocation - 1` without checking it. A location whose container slot is null would throw there. I will size `SpawnWaypointInLevel` to zero in that case and have the loop condition check the container before reading `waypoints`, so such a location simply has no spawn points. The array-length caveat about `Spawn_waypointcount` stays as it is; that is a data problem, not something to fix here.

An empty `SpawnWaypointInLevel` then has to be tolerated in the fixed update. The distance line indexes `[iWay]` unconditionally. With no entries I will use a distance of 0. Probably nothing then falls inside the ring, so nothing is listed, but I should confirm the ring condition rejects 0. The second failure is the pick. Once `timer` reaches `timeAddClone` it probably stays there while `CloneLocation` is empty. In that state `Random.Range(0, 0)` yields 0 and `CloneLocation[randomPick]` goes out of range. That happens when the camera moves off after points were listed and they are dropped past `distanceAddClone`. I will add a bounds check on `randomPick` to the timer condition, so the spawner just waits until points reappear rather than resetting the timer.

Nothing else in this class needs to move. The pedestrian spawner and the prop trigger changes going alongside are separate fixes. The scene setup only adds a bus stop for those tests.

The test should disable and re-enable the spawner after the first car has spawned. It should assert that `Clone[0]` is still the same car and that `InstantiateWaypoints[0]` is the same copy. It should then push the car far away and wait for the spawn point's collider to come back on. Next it moves the player car and camera far off at that moment and runs a few frames. It asserts that nothing is logged from `RandomSpawn.FixedUpdate`, which covers the out-of-range pick while the candidate list is empty.